The deck editor view models decide behaviour from bare deck-type numbers such as 1, 2, 6, 8, 9, 14, 15 and 16. In the segment view model, for example, the shrinkage-unit and add-escalation-unit flags hinge on these literals, and the same numbers recur across several other view models. Nobody can tell from reading which deck type a check means, and a typo would go unnoticed. Every such check should refer to deck types by meaningful names. Behaviour must stay exactly as it is, so that each check still matches the same deck types it matches today.

In both constructors of this view model, after IsPercent is set from the parent's Action, DisplayShrinkageUnit becomes true only when IsPercent is false, CorpDeckTypesId is 1 or 16, and the action is Deck_Add. DisplayAddEscalationUnit is true when CorpDeckTypesId is 15 or 14. DisplayCurrencyAndUnit is true only when none of the other three flags is. The logic is sound, but the numbers say nothing. The two constructors repeat the same expressions, so if one drifts from the other it is hard to spot. Other view models test the same ids (2, 6, 8, 9, 14, 15, 16) with the same opacity.

I will give these ids one named set of integer constants: Deck_Shrinkage_Percent for 1, Deck_Price for 2, Deck_Add_Differential for 6, Deck_Energy_Factor for 8, Deck_Expense for 9, Deck_Percent_Escalation for 14, Deck_Add_Escalation for 15, and Deck_Shrinkage_Add for 16. Each comparison becomes a cast of the matching member to int. The code already has a Deck_TypesEnum holding members such as MarketCenter_NetBack and EnergyEquivalenceFactor, and reusing it is the obvious alternative. I still need to check whether it covers these types at the same values. If it does not, adding members there could clash with how it is used elsewhere. A separate set that mirrors the numeric CorpDeckTypesId values seems clearer, so I will keep it separate unless that check shows a clean fit.

The main risk is silent mis-mapping. Every member must equal the literal it replaces, or these flags and the other checks will quietly change meaning. Operators and the order of conditions stay untouched. I will keep both constructors identical in this file. I will also make the same replacement at every other site: the currency/unit conversion check, the drop handling, the default-deck filtering, the energy-factor default value, and IsEnergyFactorDeck. Some comments there still say "type 8" or "type 2". They remain true, but they probably read better if they name the type. One of those conversion sites compares CorpDeckTypeId rather than CorpDeckTypesId, and that needs a separate look.

A test should pin each named member to its numeric value. It should also construct this view model with a parent whose CorpDeckTypesId is 1, 16, 14, 15 and some other id, under both Deck_Add and Deck_Esc. It then asserts DisplayShrinkageUnit, DisplayAddEscalationUnit and DisplayCurrencyAndUnit against today's results.